In the harvest interaction handler, the local names are hard to read. `alt_pressed` uses snake_case where the rest of the C# code uses camelCase, and the replant flag is the opaque `rp`. Rename both so the intent is clear and matches the naming cleanup across the plant module. Harvest, replant tracking and bulk harvest should behave exactly as they do now.

Right now the handler finds the `Interactable` and then computes `alt_pressed`, which is true if `alt` is passed in or the keyboard harvest modifier key is held. It also computes `rp`, which is true when `ReplantOnHarvest` is on and `GridGate.Aligning()` holds. `rp` decides whether an unpicked pickable found in `ReplantDB.Registry` is added to `HarvestState`, and it is also passed to `BulkHarvest.Enqueue`. `alt_pressed` controls the early return that skips bulk harvest. Both names work but read badly. The snake_case one stands out, and `rp` says nothing. The same single-letter and vague-name cleanup is happening in the ghost grid code (`s` → `spacing`) and in the drag code (`s` → `statuses`, `was` → `wasOverride`), so I'm doing the same here.

I'm renaming to `altPressed` and `replant` and updating every use. That means the pattern-match condition, the early-return check and the `Enqueue` argument. I'm leaving `alt` itself and the `Enqueue` parameter order untouched. The logic should be unchanged, so a test only needs to show that replant tracking and bulk queueing still fire under the same modifier and config conditions.